When a model interface property is a nullable enum, such as `OrderStatus? DefaultStatus`, the extracted schema leaves it without its enum details. The property gets no enum type name and no list of values, and the enum is not added to the schema's enum types. Also, a category or Browsable attribute declared on an inherited interface property is missed. Nullable enums should be described like plain enums, and attributes on inherited properties should be honoured.

The enum block in property metadata extraction checks `typeKind == PropertyTypeKind.Enum && propType.IsEnum`. For `Nullable<OrderStatus>`, `propType.IsEnum` is false. So if the type kind already classifies the property as Enum, which I should confirm, the block is skipped, and `EnumTypeName`, `EnumValues` and the `CollectEnumType` call never happen. I'll unwrap with `Nullable.GetUnderlyingType(propType) ?? propType` and use that unwrapped type everywhere in the block: the name, `Enum.GetNames`, and collection. That way the schema records `OrderStatus` and not something built from the nullable wrapper. For non-nullable types the fallback keeps behaviour unchanged.

The category and browsable lookups call `interfaceType.GetProperty(propertyName)`. On an interface that does not search base interfaces, as the existing comment admits, so inherited properties return null. A category lookup then falls to its null path, and browsable defaults to true. `FindPropertyInHierarchy` is probably already used for descriptions; I'll check its signature and reuse it in both places rather than writing a second walk.

A test should build a model with an `OrderStatus?` property. It should assert the property's type kind is Enum, its enum type name is `Contoso.Module.OrderStatus`, its values are New and Shipped, and the enum appears in `EnumTypes`.